Several test fixtures each open a throwaway TCP listener on loopback to pick a free port for a test server. Many of them also walk up from the test binary folder to find the stubs/Server/data directory. This code is copied across the test suite. It should live in one place so every fixture finds ports and server data the same way.

In DataLayerTests.ServerFixture the constructor gets a port by itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the listener's local endpoint, and stops it. ScreensServerFixture, AccessControlServerFixture, WorldsAppFixture and AppHeadFixture each repeat the same four lines. Most of them also repeat a loop that walks up from AppContext.BaseDirectory until it finds stubs/Server/data. ServerReachTests does the same walk. Since AppHeadFixture already holds the shared Launch helper, I'll give it a static FreePort, a static Root and a ServerData path. Then every fixture uses those, and Launch no longer needs a root argument. That also drops the root field from WorldsAppFixture.

In this file I only swap the probe for AppHeadFixture.FreePort() and drop the System.Net and System.Net.Sockets usings. This fixture finds its repository root with SourceDir() and two parent steps, not with the data-folder walk, so I leave that as it is. The probe behaves exactly as before. It can still race with another process that takes the port after Stop, as before, so existing tests that start the server and talk to it are enough to check it.